In CellPathfind, two pathfinding loops use a local variable named `oo` for the open-set entry that matches a neighbour's position. The name says nothing about what it holds, so the relaxation step that updates `CameFrom` and `PathLengthFromStart` is hard to follow and easy to misread. Rename it in both places to something descriptive, with behaviour left exactly as it is. This makes the A*-style search easier to review and maintain.

Each of the two neighbour-processing blocks scans `openSet` for a node at the same x and y as `neighbourNode` and keeps the last match in `oo`. If there is no match, the neighbour goes into the open set through `AddList`. If the stored entry has a longer `PathLengthFromStart` than the new route, its `CameFrom` is set to `currentNode` and its length is updated. The logic is sound, but `oo` hides that it is the node already present in the open set. I will rename it to `existingNode` in both blocks and keep the scan, the comparison and the assignments as they are.

I am not merging the two duplicated blocks into a shared helper, and I am not replacing the linear scan with a lookup or early exit. Either of those would change structure or possibly behaviour, for example which duplicate entry gets picked if the open set ever holds two nodes at one position. That goes beyond a readability fix and deserves its own change. The variable is local to each block, so nothing else in the file or project needs to change. No new test is needed. Any existing pathfinding tests should pass unchanged, which confirms that paths and costs stay identical.